The "go to first group child" route action updates the record and navigates without holding the data validator's lock, unlike the other route actions. Concurrent requests on the same validator could interleave and corrupt state. This action should serialize its work the same way the others do.

Right now, when the result code succeeds, this action calls FillUpdateRecord, then dataValidator.GotoFirstGroupChild with the group name and current field name, then FillRouteResult. None of these run under dataValidator.LockObject. The comment even admits the difference: unlike the other route actions, this one skips the lock. So a second request on the same validator could change the record between the fill and the navigation, or while the route result is being read back. That would produce a result that doesn't match the update that was sent.

The fix is to wrap all three calls in a single lock on dataValidator.LockObject. Locking only the update or only the navigation would still leave a gap between them. I also have to fix the comment so it doesn't contradict the code. The failure branch stays unlocked, matching what's there now.

It's worth confirming that none of the three calls already takes the same lock. If one does, nothing breaks because C# Monitor locks are re-entrant, but I'd rather know.

A test should run concurrent group-child navigations against one validator and check that each response reflects its own update.